The simulator video class does not reliably compile. Its bare `ErrorCode` references in `Open` and in the two-image `GrabImageSync` and `GrabImageASync` overloads can bind to the wrong thing now that the video classes have been reworked. These throws should keep using the video error codes `ERRA_RECONNECT` and `ERRI_NOTSUPPORTED` without ambiguity, so the simulator builds and reports the same errors as before.

In namespace `FVIL.Video.Simulator`, this class throws `CFviException` with `ErrorCode.ERRA_RECONNECT` when `Open` runs on a device that is already open. It throws `ErrorCode.ERRI_NOTSUPPORTED` from both two-image grab overloads. The name is unqualified, so the compiler has to resolve `ErrorCode` through the class, its bases and the enclosing namespaces. There is also an `FVIL.ErrorCode` type, which a sibling simulator uses as `FVIL.ErrorCode.ALREADY_OPENED`. The reworked `CFviVideo` base writes an `ErrorCode` field on the record. My guess is that the bare name now lands on a member or on the wrong type rather than on `FVIL.Video.ErrorCode`, but the exact cause still needs a look. A file-level `using` alias would not help if a class member is what hides the name, because member lookup wins inside the class. Writing `FVIL.Video.ErrorCode` in full resolves the same way in every scope.

This only changes how the name binds. The codes and the message strings, built from the method name and from `GetType().FullName`, stay the same. The sibling simulator class with `Open(int id, int ch)` has the same three throws and needs the same edit. I should also search for any other bare `ErrorCode` in the simulator classes. A test should check that a second `Open` without `Close` throws `CFviException` carrying `ERRA_RECONNECT`, and that both two-image grab overloads throw with `ERRI_NOTSUPPORTED`.